The water test in WorldTests asserts that the offset between two "show Water" outputs differs by 1.01, and nothing explains that number. Readers expect 1.0 after "wait 2" and may "fix" it or distrust it. The expected value's derivation should be stated where it is checked.

The test drives GameRun.Play through a goblin encounter, then runs "show Water; wait 2; show Water" and compares the two reported offsets. It expects the difference to be 1.01, to 2 decimal places. On its face "wait 2" at half a unit per second should give 1.0. The extra 0.01 comes from the show command's own frame. The span covers 101 frames of 0.02 s rather than 100, and 101 × 0.02 × 0.5 is 1.01. Without that explanation the constant looks like a fudge factor.

I am adding a one-line comment above the offset extraction rather than changing the assertion. Rewriting 1.01 as an arithmetic expression would be an alternative, but it still would not say why there are 101 frames. The behaviour itself stays the same, so there is nothing else to change. The test keeps pinning the exact frame count through the 2-place precision.